The sea battle has no end-to-end check, and parts of it may not work under the host at all. Starting it from the shipyard should spend a sea ticket and load the Ship scene with the player to move. Three matched runes of a kind should leave a bonus chip in the last cell. Crabs should come on, and the ship should shoot at them and sink once enough have reached it. The end window should then appear, the ship's distance should be saved as the best sea distance, and the game should return to the shipyard. Arena tests that run afterwards must still reach the arena screen.

The battle tests today cover the arena and PvE fights through the host's real calls, but not the ship battle. In PlayerS, `applyChips` counts the collected chips per kind and picks a level by comparing the count against `quantity1` to `quantity3` from the sea chip info. The sea field leaves a bonus chip in the last cell of a three, and that chip already carries its own level, so counting chips is the wrong model. I will apply each chip's info at `chip.bonusLevel`, clamped to 1..3. PlayerS also has no point where the battle ends when the ship dies. Without one, the end window can never appear. I will give it a reference to the ShipBattleField in `Init`, check `ship.isAlive` in `FixedUpdate` to call `GameOver`, and clear the reference in `notifyGameOver` so the check cannot fire twice. A flag on Ship is an alternative, but PlayerS already owns the link between field and ship, so the check fits there.

The host also needs work. The "Game/HumanPlayerShip" prefab needs a HumanPlayer component so the sea battle has a player who can move. The UI canvas should sit at its CanvasScaler's reference resolution so that windows such as the sea end window lay out properly. The camera and field-collider setup in the Game builder should become a shared helper, because the Ship scene probably needs the same field view. Whether the Ship scene's own builder calls that helper still needs a look.

For the test, I will set `seaTickets` to 1, push the "ShipYard" window as the city does, and send "ShipYard StartShipGame". Then I assert that the ticket is spent and wait for the "Ship" scene with `session.isMyMove`. The field is random, so a three of one of the rune kinds (Blue, Green, Purple, Red, RedSpecial) may not exist yet. In that case I play any three first, let the chips fall, wait for the turn to come back, and allow at most five such moves. After dragging the rune three, I assert that the chip in `three[2]` is no longer normal. That cell index probably depends on drag direction, so I will check it against the field code.

After that the crabs have to sink the ship, which can take a while, so I will wait up to 30 * 120 frames for "Top/SeaEndWindow". Then I assert that the ship is dead, that `maxSeaDistance` is positive and equals the truncated `ship.distance`, and that the game returns to the Menu scene with only "Interface/ShipYard" open.

Tests share one host, so state can leak between them. The ship test may leave the profile on another episode, and `ReturnToMap` probably opens whichever screen the current episode belongs to. So the `ToMainScreen` return path has to set `Profile.instance.Episode` to 6, the arena's episode, before calling `ReturnToMap`. That keeps the arena tests independent of order. The header comment should also mention the PvE and ship battles.